The battle preparation screen misbehaves in three ways. When the server returns an error or no data for the user's battle options or for race creation, the handlers go ahead anyway and throw, which leaves the screen stuck and never advances. The displayed race start time is computed from UTC, so players away from UTC see a start time that is off by their time-zone offset. Choosing the second weather option sends the same "unspecified" value as the first, so that weather can never be requested. Errors should be handled cleanly, the start time should show in the player's local time, and each weather option should map to its own value.

OnGetUserBattleOptions reads data["track_list"] right away. Its doc comment even says error is not checked. With an error response, or with data null, this throws before the screen does anything useful. OnGetRaceCreateResult has the same problem: it serializes data, adds PanelNext to the camera and builds a RaceEntity without looking at error. For the battle options, I'll return early when error is non-empty or data is null. Before returning I'll call AutoFade.StartFadeOut() so the screen doesn't stay faded. For race creation, I'll just return, so PanelNext never gets pushed for a race that wasn't created. I'm not adding user-facing error text here. Whether there should be some is a separate question, and the caller's error path probably needs a look for that. The remaining throw on a missing "turf"/"dart" entry stays as documented. I'll update the comment so it describes the fade-out instead.

The start-time label starts from DateTime.UtcNow and adds the chosen wait. It then formats the result with the culture's short time, so a UTC clock gets printed as if it were local. Switching to DateTime.Now fixes what the player sees. This is display-only, and the server gets waitingTime as an index offset by 2, not as a timestamp. So nothing sent over the wire changes.

For weather, raceWeather is weatherOption.GetValue() - 1. The line that follows turns 0 into -1, so index 1 collapses into "unspecified". I'll drop that reassignment, so index 0 gives -1, index 1 gives 0, and index 3 gives 2. I should confirm the server treats 0 as a real weather value, which the plain shift suggests. Tests should cover three things. An error or null-data callback must not throw, and the battle-options one must trigger the fade. Each weather index must map to its value minus one. And the label time must equal local Now plus the wait.